Document files still build their blob folder path from Test.IdPk, and their help window titles use Test.Name. The test object's members are now being reorganised. Blob paths should use the test's identifier, and help titles should use the test's display name, so both stay correct.

Right now the relative path helper falls back to Test.IdPk when testId is -1. It then joins that number, the directory separator and the file name. The help form title is built as Name, a dash, Test.Name, and the SourceName in parentheses. In other places I am moving to explicit members, for example reaching patient and test type through document.TestDoc. This file has to follow the same pattern. The test's identifier is TestId, and the text for people to read is DisplayName.

I am only swapping the two member accesses. The -1 fallback stays, and so do the path layout and the shape of the title. The folder name comes from the identifier's ToString, so TestId must produce the same folder as IdPk did for blobs that already exist. I still need to confirm that. The FormClosed handler is still added again on every call, and this change leaves that alone. A test should check that with testId -1 the path starts with Test.TestId and a separator, and that the help title contains Test.DisplayName.